Cancelling boletos through the bank API misbehaves when the selection spans several banks or payers. Each bank's pass sends every selected boleto to the API, whatever its bank. It also repeats the whole batch once per payer name. Cancellation should send each bank only its own boletos, one payer at a time. After a successful API cancellation the boleto list should refresh so users see the new state.

Today, inside what looks like a per-bank pass (there is a `banco` with a `DocBancoHandle` and a `cedente` configured for it), the list `documentos` is built from every selected boleto in `listaBoleto`, without regard to bank. The loop over `documentos` ordered by `Nome` then calls `boletoBll.CancelarBoleto` when `cedente.UtilizaApi` is set. That call passes every selected boleto, again ignoring bank and payer. So a bank's cedente can be asked to cancel another bank's boletos, and the same full set is resent once for each distinct payer. The comment already says the loop should visit one entry per payer name, so the per-payer filter was plainly intended. After a success the code shows "Boleto Cancelado com Sucesso!" and continues, but nothing triggers a refresh of the list.

I'll narrow both places to the current bank. I'll add `DocBancoHandle == banco.DocBancoHandle` to the query that builds `documentos`. The `CancelarBoleto` call gets the same bank filter plus `SacadoNome == pessoa.Nome`, so each call carries exactly one payer's boletos for this bank. On success I'll set `executePesquisa = true` so the search reruns afterward; I still need to check that flag is read after the loop. One edge case: a bank with no selected boletos now produces no API calls, where before it resent everything. A test should select boletos from two banks and two payers, then assert that each `CancelarBoleto` call receives only one bank-and-payer subset, with no repeats.